The startup results screen still speaks the old design vocabulary. Its tones (Primary, Dim, Third, Error), key kinds (Primary, Plain) and the sweep icon on its rescan key come from a palette the rest of the app is leaving behind. The duplicates screen and the newer home and leftovers screens already use the current tone and key names. Startup items should look like those channels: the same text, muted and faint tones, the same accent key for the main action, a raised rescan key with the rescan icon, and a warning tone for failures.

Today `StartupResults` builds its whole surface from the older Painel names. The summary title is drawn in `MonoTone.Primary`, the failure line in `MonoTone.Error`, the stats line, the detail text, the login-items note and the section labels in `MonoTone.Dim`, and the section hints in `MonoTone.Third`. The orphan removal key is `KeyKind.Primary`, and the rescan key in the header is `KeyKind.Plain` with `PainelIcon.Sweep`. The duplicates screen is moving to `MonoTone.Muted` and `KeyKind.Accent`, and the home and leftovers screens are being written with `Muted`, `Faint` and `Accent` from the start. So the palette has probably been renamed and remapped around text, muted and faint tones. If startup stays on the old names it will either stop building or drift visually from its neighbours.

The mapping I'm going with is by role, not by name. The headline title is body text, so it takes `MonoTone.Text`, not whatever tone happens to sit first. Secondary copy (stats, summary detail, login-items note, section labels, the channel header label) goes from `Dim` to `Muted`, which is what the other channels use for the same roles. The section hint, one step quieter, goes from `Third` to `Faint`. The failure line becomes `MonoTone.Warn`. That is a real change in meaning, not just a rename. A failure to move startup items is something the user should notice and can retry, so a warning tone fits. I'll keep its collapsed-by-default behaviour and its empty fallback when `Failure` is null.

For the keys, the orphan removal button is the screen's main action, so it becomes `KeyKind.Accent`, matching duplicates' remove key and the leftovers clean key. The rescan key is secondary, so it becomes `KeyKind.Raised`. It also gets `PainelIcon.Rescan` instead of `Sweep`. Sweep suggests cleaning, and this key only reads the items again, which is what its `_channel.Read` action does. I'm keeping the label, size and stretch alignment as they are.

The `MonoLabel` calls in the header and the section headings currently pass `fixedSize:` and `spacing:` by name, followed by positional booleans. Elsewhere parameter names on these components are shifting: duplicates' `LedNumber.Bytes` goes from `spoken:` to `label:`. So I'll pass 12 or 11 and 0.16 positionally, the way the home and leftovers screens call `MonoLabel`. That keeps the values identical and stops the call depending on parameter names that may change again. Passing positionally only works if the parameter order is still size, then letter spacing, then the three flags. The newer screens call it that way, but it's worth checking against the component itself.

Outside this file, every other screen that still uses `Dim`, `Third`, `Primary` as a tone, `Error`, `KeyKind.Primary`, `KeyKind.Plain` or `PainelIcon.Sweep` needs the same treatment, and that probably deserves a search across the app. Whether the old members remain as aliases in Painel also still needs a look. If they do, nothing breaks, but the screens would still disagree.

A test should confirm that the startup screen builds and renders with the new names. It should check that the orphan key still shows the orphan count and stays enabled according to the existing logic, and that the failure text stays collapsed with no failure and appears in the warning tone when one exists. It should also pin the accessible output: the rescan key's spoken label still comes from `phase.rescan`, and the section headings are still exposed as level-2 headings and are not tab stops.